The report helper that prints a sales slip still names its lookup parameters in the old "kind/kbn" style and spells the code-table column names as raw strings, while the rest of the code is moving to "kbn/cd" and shared key definitions. The helper should read the same way as other code-table lookups, so that a renamed column or a misspelled key cannot silently make report selection fail.

At present reportUriDen takes a category and a code, named kind and kbn. It looks up the report ID in column "koumoku1" and the open-or-convert flag in "koumoku10", both passed to CodeUtil.getValue as literal strings. The display name comes from CodeUtil.getName. The parameter naming is confusing because "kbn" here means the code, whereas elsewhere kbn means the category. Other places are also being moved onto shared names: SystemUtil now uses Def.L_MENU instead of a private constant, and a list control now reads CodeUtil.id_han_nm instead of "han_name". So I will rename the parameters to kbn and cd and use Def.KEY_KOUMOKU1 and Def.KEY_KOUMOKU10. I will not add yet another local constant in this class.

The order of the parameters stays the same, so callers passing them by position keep working. Any caller using named arguments, if there are any, needs a look. I also need to confirm that the Def keys hold exactly "koumoku1" and "koumoku10", or the lookups change behaviour. A test should check that the report ID and the preview-open decision come out the same as before for a known category and code. That includes the case where koumoku10 is empty, which means open, and non-empty, which means the caller converts.